Filtering contracts or renters by a contract date interval gives wrong results. It only keeps contracts ending on or after both chosen dates, so contracts that overlap the range but end inside it are dropped. The filter should show every contract whose period overlaps the chosen interval. It should also work when no end date is picked.

Right now the filter reads both interval combos with Convert.ToDateTime and builds "[DateTo] >= ? AND [DateTo] >= ? AND [DateTo] >= ?" with from, to, to. For Renter it does the same on Contract.DateTo. That ignores DateSince entirely. In practice it demands the contract end after the later of the two bounds, so a contract that starts before the range and ends in the middle of it is excluded. A contract that starts after the range still passes. What I want is the standard overlap test: the contract starts on or before the interval end and ends on or after the interval start. So DateSince <= to and DateTo >= from, with Contract.DateSince and Contract.DateTo for renters.

The end combo may be empty. Convert.ToDateTime(null) yields DateTime.MinValue, which would now reject everything through DateSince <= to. So when EditValue is null I use DateTime.MaxValue as an open upper bound. The start combo keeps its current conversion. A null there gives MinValue, which is already a harmless lower bound. Tests should cover a contract ending inside the range, one starting after the range, one straddling both bounds, and the empty end date case, for both Contract and Renter.